The managed wrapper for the nested AxisTuning class, which sits under ControllerWrappers inside InputBehaviorProxy, never resolves its native class, method or field handles. Anything that touches an AxisTuning from managed code, whether reading its double-valued getters, calling its void or boolean methods, or reading and writing its fields, has no valid native handle to work with and cannot function. The wrapper should locate all of these handles the first time the type is used, so that axis tuning state can be inspected and driven from managed code.

Today AxisTuning is an empty shell as far as the native side is concerned. It has member accessors, such as the reference field whose getter reads a stored native pointer and whose setter goes through the IL2CPP write barrier. But the class has no static constructor. Nothing stores its class pointer in Il2CppClassPointerStore<AxisTuning>, and nothing fills in the method-info or field-info handles. Any call or field access would work from zero handles, so every member of the wrapper is unusable. Sibling wrappers such as FilterSet and PollingInfoEnumerable2 need the same kind of setup, so this is one part of a wider gap.

The fix is a static constructor on AxisTuning, plus private static readonly IntPtr slots for each native method and field it exposes. The constructor first resolves the class itself with GetIl2CppNestedType. It passes the parent class pointer from Il2CppClassPointerStore<ControllerWrappers> and the name "AxisTuning". Every later lookup depends on that class pointer, so it has to come first. Reading the parent's pointer probably triggers the parent's own static setup. Whether that chain reaches all the way up through InputBehaviorProxy still needs a look.

For methods, I look each one up by name and return type with GetIl2CppMethod and pass false for the generic flag. Some existing code resolves methods with GetIl2CppMethodByToken instead. A comment there notes that those tokens must match the loaded native assembly. A name-based lookup does not depend on token values, which is why I prefer it for new entries. Every AxisTuning method here takes no parameters. The getters return System.Double, one method returns System.Boolean, and the rest return System.Void. Name plus return type is therefore enough to pick the right overload, and no parameter type strings are needed. Fields are resolved with GetIl2CppField by name alone.

There are some edge cases. The member names are long and unclear, and some start with the same two letters in different case, for example qbhaOciqzCkNCIlwEwJKotfknFjBc and qBCyQtIYqovqpZllKdBfaaYGidap. A single wrong letter makes a lookup quietly return zero instead of failing loudly, so every string has to be copied exactly. It is also unclear whether AxisTuning needs an explicit runtime class-initialisation call before its fields are read. Another wrapper's setup comment describes initialising the nested class before fetching handles, and that still needs checking here. Finally, the pointer slot names encode visibility and return type, for example the _Internal_get_Double_0 suffix. Those names must match whatever the member wrappers already reference, or the code will not compile.

The other pieces of this change are the similar static setups for the sibling nested types and the extra name-based method lookups on ActionMapHolder and InputMapper. They follow the same pattern, so the behaviour stays consistent. I keep the existing token-based lookups as they are, rather than converting everything at once.

A test should force the AxisTuning type to initialise and then assert that the class pointer and every method and field handle are non-zero. Non-zero handles are the real signal that each name string matched a native member. It should then wrap a live native AxisTuning instance and check two things: that one of the double getters returns a plausible value, and that a round trip through the reference-field setter is visible when the native field is read back.